Exceptions created through the shared exception factory come out as the base fielded-text exception type, not as the field or sequence exception. Code that catches or inspects these exceptions cannot tell a field error from a sequence error. The field exception class also claims the "Torlanor.FieldedText.BaseField" unit name, which belongs to the field base class now being brought in. Factory creation should produce the right exception type, and each unit name should have a single owner.

The nested factory classes in EFieldedTextField and EFieldedTextSequence declare each overload of __n44d8890f883820620ec58307 as virtual. That covers the no-argument form, message, message plus inner exception, message plus error code, and message plus error code plus inner exception. These probably share signatures with the base factory behind EFieldedTextBase, so they hide the base methods rather than override them. A caller that holds the factory as the base type then reaches the base implementation and builds the wrong exception. Marking them override binds them into the base slots, so each call builds EFieldedTextField or EFieldedTextSequence with its arguments passed through unchanged. I still need to check that the base declares every one of these overloads as virtual with matching parameter lists, or override will not compile. I also need to check the field-taking overloads earlier in the field factory and any other EFieldedText* subclasses for the same hiding.

EFieldedTextField is marked with [TUnitName("Torlanor.FieldedText.BaseField")], but the new field base class carries that same unit name. So I take the attribute off the exception, and do the same with the Sequence unit name on EFieldedTextSequence. Whatever reads TUnitName needs a look, in case it relied on the exceptions being registered there. A test should get a factory instance through a base-typed reference, call each overload, and assert the concrete type of the result. It should also check that the message, error code and inner exception are kept.